Singleton access across the codebase is spelled inconsistently. Some managers are reached as `MonoSingletonBase<TraceUIManager>.Instance`, while others, such as `GamePSPool.Instance` and `AudioManager.Instance`, use the short form. The verbose form is noisy and harder to read. Every call site should use the short `Manager.Instance` form, with behaviour unchanged.

In `FootprintMgr`, the code that shows the nearest footprint hint reaches `TraceUIManager` through `MonoSingletonBase<TraceUIManager>.Instance`. It uses that form when it recycles the current `curShowTraceUI`, when it spawns a new `TraceUI`, and in the branch that recycles the hint once no footprint is close enough. `BloodMgr` has the same pattern, and `GameMgr` does the same for nearly every manager. Because `TraceUIManager` derives from `MonoSingletonBase<TraceUIManager>`, the inherited static `Instance` can be reached through the derived class name. `TraceUIManager.Instance` therefore names the same property and returns the same object. The logic stays the same: recycle before spawning, parent the hint to `minFp.transform`, and call `Init` with `TraceType.FootMark`.

I will rewrite this as a pure renaming of each call site rather than adding a wrapper. A wrapper would introduce a new indirection just to shorten text. The same rewrite has to go through every file that uses the verbose form, including the test helpers, and a project-wide search will probably turn up more of them. No new test is needed. The existing tests, such as the badge threshold check through `MonoSingletonBase<DataManager>.Instance`, should keep passing after the same rewrite.